The analysis results kernel cannot express two things callers need. There is no category for a single load combination, only for the various envelopes, and no way to ask for major or minor maximum and minimum result values. Both should be requestable.

Today the load category enum ends with one envelope entry per limit state (EnvelopSLS_QP, EnvelopULS, EnvelopULA), but it has nothing for an individual combination. Combinations are listed per limit state through GetRunCombinationList, so the lists exist, but a caller has no way to tag a load as a plain combination. RESULT_TYPE runs from displacements through reactions, forces and moments to the S-prefixed quantities, and stops there. Nothing in it asks for the major or minor max and min values, which probably only make sense for surface results.

I will append Combination and the four Major/Minor entries at the end of their enums. That keeps the integer values of existing members unchanged, in case anything stores or casts them. Every switch or lookup over these enums still needs a look, because a default branch may throw or quietly return the wrong component. A test should check that existing ordinals are unchanged and that providers handle the new members explicitly.